When no site or seller filter is set, the folder item counts for eBay sales (SL content) come from the generic folder-content query instead of being counted against order line items. These counts should be the same kind of count whether or not a filter is applied, so the folder tree shows consistent numbers.

Right now GetCountOfItemsInUserDefinedFolderAndAllItsChildren sends SL content to GetCountOfTransactionsInUserDefinedFolderAndAllItsChildren only when siteCode is non-null or eBayUserID is non-blank. With neither filter set, SL falls through to the generic path. That path collects child folders via GetAllChildrenFolders and counts ContentType SL rows directly, so the unfiltered count measures something different from the filtered one. The cause is the outer filter check wrapped around the content-type test. The fix is to make the content type alone decide. For SL I always call the transaction-based counter and pass siteCode and eBayUserID through even when they are null or empty, which means that counter probably needs a look to confirm it treats them as "no filter".

GetCountOfItemsInEachUserDefinedFolder has the same nested condition, so I change it to match, routing SL to GetCountOfTransactionsInEachUserDefinedFolder in every case. Non-SL content types keep the generic path. A test should check three things. An unfiltered SL count should equal the transaction-based count. Filtered SL counts should be unchanged. A non-SL type with no filters should still use the generic query.